When two projects are compared (资料对比) while a different patient is open, printing the comparison overlay shows the patient who is currently open instead of the patient the compared projects belong to. The printout should name the compared projects' own patient, so that records are not mislabeled.

The comparison context's PatientInfo currently returns Context.CurPatient, which is whoever is open in the main window. A comparison can be started for two projects of one patient and then outlive a switch to another patient, so the print header follows the wrong person. The fix belongs in PatientInfo itself: look up the patient from the first project's id through Context.GetPatientByProjectId. I prefer this over capturing CurPatient when the overlay is built. The projects are the actual source of truth, and a captured reference could go stale or depend on when the overlay is resolved.

In the existing print test, after printing I take two project ids from the current patient. Next I start a new project and save it to a new patient under the name 他人 so that CurPatient moves. Then I resolve ICephImageCompareContext from the container with parameter overrides for context, both project ids and mainView, and assert that its IFusionPrintContext.PatientInfo.Name still equals the original patient. The test needs Microsoft.Practices.Unity for Resolve and ParameterOverride. The override name secondProejctId has to match the constructor parameter exactly, odd spelling included.